The C# bindings for Robotics joints, Vehicles chassis, and Sensors types still declare `triggerOnInit` with `openplx.Core.RuntimeContext`. `RuntimeContext` is now addressed as `openplx.RuntimeContext`, so these overrides no longer line up with it. They need to use the new name so the bindings compile and user code can keep calling and overriding `triggerOnInit` as before.

`PrismaticJoint.triggerOnInit` takes an `openplx.Core.RuntimeContext`. It passes the context's handle through `openplx.Core.RuntimeContext.getCPtr` into `RoboticsSWIGPINVOKE.openplx_Robotics_Joints_PrismaticJoint_triggerOnInit`, then rethrows any pending native exception. The same pattern appears across `Joint`, `JointData`, `HingeJointData`, `PositionHingeJoint`, the articulated chassis classes, and the Sensors types. The context type now lives directly under `openplx`, so both the parameter type and the `getCPtr` call must use `openplx.RuntimeContext` in each of these places.

I'm only changing the qualified name. The P/Invoke entry point and the pending-exception check stay as they are, because the native side only sees a handle. Files written with `global::` qualification, such as `MagnetometerSensingDistortion`, should keep that prefix, becoming `global::openplx.RuntimeContext`. Other generated bindings, and the base declaration that these methods override, probably need the same change. I still need to check them so every override signature matches its base. A build of all binding assemblies is the real test. A small runtime check that `triggerOnInit` on a `PrismaticJoint` with a valid context completes without throwing would confirm the handle still reaches native code.